When the associated query's first column is a numeric type other than Decimal, Double or Int32, such as a float, bigint, smallint or tinyint column, the value is not treated as a number. It should be, so that the lookup behaves consistently for every numeric column type.

Right now the method runs `sSql` through `Dao.ExecSelelctQuery`. It then decides whether the first column of `dtAssociated` is numeric by checking its `DataType.Name` against a fixed list. That list is only "Decimal", "Double" and "Int32". A column that the provider maps to `Single`, `Int64`, `Int16` or `Byte` fails the check, so it never takes the numeric branch. In that branch `sValue` is parsed with `decimal.TryParse` using invariant culture, and an empty string is returned if parsing fails. Columns that miss the check probably fall through to the non-numeric handling, which likely builds a quoted comparison using `sSafeValue`. That may fail or match wrongly depending on the database.

The smallest fix is to widen the existing type-name list with `Single`, `Int64`, `Int16` and `Byte`. I am not switching to a check against `System.Type` or a helper, because keeping the current style avoids touching the rest of the method. I am leaving unsigned types and `SByte` out for now, because whether any provider returns them still needs a look. A value such as "1.5" against an integer column still parses as a decimal. How that value is then used should be checked further down the method. Tests should cover a bigint column and a tinyint column, each with a valid numeric value and with an unparsable value that returns "".